The stage tests never cover what happens when the hero's life reaches zero. We need a test for that path. When a player is knocked out and still has lives in reserve, the KO text should show the "press to continue" line. Pressing the key should bring the hero back with one life fewer, full life and full fury. The KO text should then go away and the hero should be briefly invincible. With no lives left, the hero should be removed and the game-over scene should load. This flow decides whether a session continues or ends, so it must not silently regress.

Nothing in these tests lets the stage's own enemy hurt the hero naturally, so I plan to drive the knockout through a real guard. The guard built by the stage helper has a detection trigger box, but nothing reacts to it. The guard's animator also never sets "controllable". I expect that is why a guard placed next to the hero never attacks on its own. In the helper I will attach an EnemyDetectionHandler to the detection trigger and set "controllable" to true. Then a guard spawned within reach should move into EnemyStateMachine.Etat.Attack by itself. I would rather have the guard attack on its own than force its state, because forcing it would skip the detection path that the game actually relies on.

I am adding a shared helper, KnockedOutByAGuard, because both scenarios need the same knockout. It lays out the stage from a save where the hero has 10 life and spawns a guard at -0.5 near the hero. It steps at most 120 frames until the guard's "punch" bool is set. Then it plays the punch and asserts that the hero falls from the air with life 10 − 12. That relies on this level giving no constitution bonus, which I should note in a comment. It then steps at most 300 frames until IsDying, plays "die", asserts IsDead, and plays "dead". The loop limits stop the test from hanging if the guard never attacks or the hero never reaches the dying state.

The first scenario saves with lives left. After a short run, the KO text should equal LangRecords line 91. Tapping A should start the respawn. Once "respawn" has played, Lifes, Life and FuryPoints should read 1, 200 and 200. After "idle", the KO text should be disabled and the hero should be Invincible. The second scenario, after EngineHost.Reset, saves with zero lives. One frame later the hero object should be gone and the active scene should be "gameOver". Both scenarios also assert that EngineHost.Exceptions is empty.